A game saved to a file does not fully come back when it is loaded. Loaded in a fresh process, a newly created team can get an id that an existing team already has. Religions can also come out wrong when the universe is serialized and read back in place. Saving and loading should give the same game, with a matching hash, distinct team ids and the religions it had.

The existing save tests check the hash and the empires after a load, but not teams or religions. Team ids come from a private static `teamIdCounter` on `Game`. A new process starts it at 0, so the counter probably has to be restored from the save, or moved past the loaded ids. Otherwise `CreateTeam` reuses an id. Religions are a separate worry: `Universe.Deserialize` may add to the religion list rather than replace it, so reading into a live universe could duplicate them. I still need to look at where that collection is filled. The other callers now name their saves with a `.json` ending. I should check how `Save` and `LoadSave` treat the path so a plain path round-trips.

For the test, I create a religion for Rome, note the hash, and save into a new folder. To stand in for a fresh process I set `teamIdCounter` back to 0 by reflection rather than add a public reset, which keeps the API as it is. After `LoadSave` the hash must match. A new team's id must be unique in `Game.Teams`, and I remove that team afterwards so later tests are unaffected. Finally I serialize the universe at `SerializeLevel.Minimum` into a `JTokenWriter`, deserialize it back into itself, and assert that exactly one religion remains.